Several of the reklamacija (complaint) API wrapper methods in this class carry leftover clutter. They declare a local status-code integer, fill it from the response, and never read it. The POST methods also copy the serialized JSON into a throwaway string variable before adding it as the request body. The compiler flags the unused locals, and the extra steps make readers wonder whether the status code is meant to be used somewhere. Tidy these methods so the warnings go away and the code says only what it does. Request content, error handling and return values must stay exactly as they are.

Each of these methods follows the same outline. It declares an int StatusCode initialized to 0, checks that API.PutanjaAPI is set, builds a RestClient with an effectively unlimited timeout, and creates a RestRequest. For the POST variants it adds a Content-Type header and assigns the serialized jsonstring to a local named querry, then passes querry as the application/json body. After client.Execute it stores the cast status code into StatusCode. The very next check, though, compares response.StatusCode directly against HttpStatusCode.OK. So StatusCode is written twice and never read anywhere in these methods. It is dead state.

That covers IR_IzvrsiOperaciju_Reklamacija, IR_VratiReklamacijaPosledicnaDokumenta, IR_VratiPovezanaDokumenta and IR_SlanjeMaila, plus two more methods whose signatures are off-screen: one returns a DataSet built from a parameter list, the other works on a ParametriSPDto list with a local error string. The two GET methods have no body, so they only carry the unused StatusCode. The four POST methods carry both the unused StatusCode and the querry alias.

The same pattern repeats across all six methods. One method probably used the status code at some point, and the pattern was copied forward without it. The cleanest fix is to delete the declaration and the assignment together and to pass jsonstring straight into AddParameter.

I considered the alternative the code itself hints at. I could actually use StatusCode, for example folding it into the error text in the non-OK branch. That would change the messages callers see, or what reaches tipDizanjaGreske handling, and that goes beyond a cleanup. If someone wants the numeric code in error messages, that belongs in its own change, made on purpose. I also won't pull the repeated RestClient setup into a shared helper yet. That would be a larger refactor touching behavior-adjacent code, such as timeouts and header setup, and it deserves separate review.

On edge cases: removing querry is purely an alias removal. It is the same string reference passed to the same overload, so the request body is byte-identical. Removing StatusCode cannot change control flow, because every branch already tests response.StatusCode itself. The cast to int never threw either, so no exception path disappears. I need to make sure no later line in any of these methods, such as a catch block or a final log line beyond the visible hunks, refers to StatusCode. Compiling will confirm that immediately. Other methods in the same file may well use the same pattern. I'll grep for StatusCode and querry and decide whether to extend the cleanup, but only where the variable is truly unused.

Callers, signatures and return types stay the same, so nothing outside this file needs to change. No DTOs or API contracts are affected.

For tests, this refactor should be pinned by behavior rather than structure. A test against a stubbed endpoint should check that each POST method sends the same JSON body with the application/json content type as before. It should also check that a non-OK response still takes the existing error branch, and that an OK response still deserializes into the same DataSet, IR_RetVal_Dto or string result. If such tests don't exist, a quick manual comparison of request payloads before and after, plus a clean build free of unused-variable warnings for these methods, gives reasonable confidence.